The remoting wrappers expose a family of properties that hand back nested wrapper objects: HWVertex, HWVertexBuffer, IHWDrawMesh, IHWSubMesh and MeshVertex on the GFX_MESH wrapper, and IterJoint, IHIIKGoal, IIKGoal, ISplineIKGoal, ISplineIKGoal2 and Link on the IKSys wrapper, along with similar ones elsewhere. These getters read the underlying Impl value on whatever thread the caller happens to be on. Other members are marshalled to the owning thread through the synchronizer. These should follow the same threading rule, so that touching them from a background thread behaves the same as calling any other remoted member.

Today each of these getters builds its wrapper in one step. It reads this.Impl.HWVertex (or IterJoint, Link and so on), wraps the result in a fresh R__Global… nested wrapper, and passes along __Sync. The doc comments already say that every read allocates a new wrapper, that nothing is cached, and that the nested wrapper shares the parent's synchronizer. So calls made through the returned object do reach the owning thread. The read of the Impl property itself does not. It runs on the caller's thread. A few comments in the related wrappers say this directly, for example that Impl.FaceColor is read on the calling thread and not marshalled.

That gap is the bug. The native-side property access is exactly the part that has to run on the owning thread, and right now it can be hit from any thread. Wrapping the result with __Sync afterwards does not help, because the unsafe access has already happened.

The fix I want is the same guard the rest of the remoting layer probably uses for plain members. If InvokeRequired is true, the getter calls Invoke with a System.Func that reads this same property again and casts the result back to the interface type. Otherwise it falls through to the existing construction. When Invoke runs the lambda on the owning thread, InvokeRequired is false there, so the recursion is a single hop and cannot loop.

I could add a helper, or marshal only the Impl read and build the wrapper on the caller's side. I'll still inline the guard into every getter, for three reasons. It keeps each getter self-contained and matches the one-line style of these generated-looking wrappers. It means the wrapper is constructed on the owning thread too. And the same textual pattern can be applied mechanically across all the files that have these properties. For expression-bodied getters (ProjectionResult, DelayedOp, OpQueue, GlobalReferenceDisableGuard), I'll use the ternary form of the same guard.

A few edge cases need care. Most of these getters do no null check, and that stays as it is: a null Impl value still gets wrapped. KActionMgr10InterfaceID is documented that way. EditOb does check for null, and the guard goes in front of that check without changing it. The cast after Invoke depends on the lambda returning the property's own interface type. Each Func must therefore be typed to exactly the declared return type, including fully qualified names where the file uses them, such as the Autodesk.Max.IGlobal… spellings. The "fresh wrapper per access" behaviour does not change, so reference inequality between two reads still holds. The comments that say the Impl value is read on the calling thread, for FaceColor, ProjectionResult and KActionMgr10InterfaceID, will become wrong and should be reworded. The same pattern needs applying to every other nested-wrapper property getter in the project, not just GFX_MESH and IKSys. That means at least enum_code, FaceColor in both vertex-paint wrappers, CreatedChannelLinker, ScopedMXSCallstackCaptureDisable, ProjectionResult, EditOb, GlobalReferenceDisableGuard, DelayedOp, OpQueue, KActionMgr10InterfaceID and probably Options. I'll search for other getters of the form "return new R…(Impl.…, __Sync)" to catch the rest.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired true for foreign threads and records Invoke calls. Read a property such as IterJoint or HWVertex from a worker thread, and assert two things: the Impl getter ran on the owning thread, and exactly one Invoke happened. Reading the same property on the owning thread should trigger no Invoke. The returned object should still be a new wrapper carrying the same synchronizer. Two reads should still give distinct instances.